Several small correctness problems in the node mask and parameter index classes need fixing. Node 0 is accepted as a valid node when it should be rejected. An ExtendedNode reports itself equal to objects of other types, such as a string. Equal ExtendedNodes can have different hash codes. Setting a parameter index value writes to whatever entry sits at that list position, not to the entry with that index. Callers that compare nodes, use them as keys or update index values get wrong results.

In SetNode the guard is `0 <= Node && Node < 97`. Because Node is a byte, the first half is always true, so node 0 passes and runs the page/bit arithmetic meant for nodes 1 to 96. I'll make the lower bound strict so node 0 is a no-op. In Equals, Retval starts as true and is only changed inside the same-type branch, so any object of a different type compares equal. Starting Retval from the type check fixes that with the smallest edit. GetHashCode returns base.GetHashCode(), so two nodes with identical masks hash differently, which breaks dictionaries and sets. I'll XOR the four _nodeMask entries so equal masks give equal hashes. Collisions are acceptable.

The parameter index setter does `((ParameterIndexValue)List[Index]).Value`, which treats the parameter index as a list position. When the entries are sparse or out of order, that updates the wrong item. I'll look the entry up by its Index with LINQ's First, which needs System.Linq. When no entry matches, First throws, and the existing catch still appends for indexes 1 to 4 and rethrows otherwise, so I'll only update its comment. The getter probably makes the same positional assumption and needs a look. Tests should check that ExtendedNode(1).Equals("1") is false, that equal masks give equal hashes, that SetNode(0) changes nothing, and that setting an index updates the matching entry rather than the one at that position.